The test ApplyBuildsTheRequestedMeterPointsAndTheirCards also sets a pulse counter count and checks the distinct pulse counter titles. That has nothing to do with meter points or their cards. The test should cover only meter points and cards, so that a failure points at the right cause.

Right now the test loads, sets NumPulseCountersBox to 2, and calls Apply with two three-phase and three single-phase points. It then checks five things: the element counts 3, 3, 1, 1, 1; that the PulseCounterCtrl titles in PulseCounterLayoutPanel are two distinct values; that the cards map one-to-one to Config.VirtualMeters; the number of shown elements per card; and that UndoBtn is enabled. The pulse counter part is a separate feature inside a test named for meter points. A change in how pulse counter titles are built would break this test for reasons its name doesn't suggest. So I'm removing both the setup line and the title assertion, rather than keeping them in a weaker form.

The remaining assertions never read the pulse counter box. They should hold whether pulse counters are left at their default or not. UndoBtn being enabled comes from the Apply call, which stays. I still need to check whether another test covers distinct pulse counter titles. If none does, that check should move into its own pulse counter test rather than be lost. No production code changes here.